The smart document intake panel refers to document intake statuses and types by names that the shared enums do not define: Received, Classified, Invoice, PendingFuelInvoice, FuelInvoice, PendingInvoice, PaymentReceipt, DeliveryNote and Other. The enums use Queued, Completed, InvoiceCfdi, FuelTicketPendingInvoice, FuelCfdi, PurchaseTicketPendingInvoice, PaymentProof, DeliveryOrPackingSlip and OtherDocument. The panel should use the names the enums actually define. Each card must keep its current Spanish labels, badge colours, progress body, link body and active count. The panel needs to build and to show intake requests correctly again.

The component decides three things from a request's status. IsActive returns true for the first state and for Processing. That choice drives the progress body and the active list behind ActiveRequests. A second branch renders the type badge and link for finished requests. Everything else falls to the error-message body. StatusText, StatusClass, TypeText and TypeClass are plain switch expressions that map each enum member to a Spanish label or a badge CSS class. They fall back to status.ToString(), "Sin clasificar", "badge-soft-secondary" or "badge-soft-primary" when no arm matches.

The problem is that every one of these places names members the shared enums do not have. DocumentIntakeStatus defines Queued, Processing, Completed and Failed. DocumentIntakeType defines InvoiceCfdi, FuelCfdi, FuelTicketPendingInvoice, PurchaseTicketPendingInvoice, PaymentProof, DeliveryOrPackingSlip and OtherDocument, alongside ExpenseReceipt, ShippingLabel and Unknown. The component asks for Received, Classified, Invoice, PendingInvoice and similar names. The names are close in meaning but do not match. I fix this by renaming each reference to its counterpart: Received to Queued, Classified to Completed, Invoice to InvoiceCfdi, PendingFuelInvoice to FuelTicketPendingInvoice, FuelInvoice to FuelCfdi, PendingInvoice to PurchaseTicketPendingInvoice, PaymentReceipt to PaymentProof, DeliveryNote to DeliveryOrPackingSlip and Other to OtherDocument. The labels and classes stay exactly as they are.

The shared enums are also gaining alias members that carry the old names, such as Received = Queued and Invoice = InvoiceCfdi. Their comment says they are other names for the same values. That could tempt me to leave the component alone and let the aliases absorb the mismatch. I don't want that. The aliases exist for other callers, and the UI should read against the primary names so the mapping stays obvious. There is also a concrete trap. An alias has the same underlying value as its primary member, so a switch expression that listed both would hit the same constant twice, which the compiler rejects. Each switch must name every value exactly once, and the primary name is the clear choice.

There are edge cases. Because aliases share values, a request stored or sent as Received arrives as Queued, so it still shows "En cola" and counts as active, and Classified still lands in the Completed branch. For the default arm, status.ToString() on an aliased value returns one of the names sharing that value. In practice every defined status already has an arm, so the fallback only matters for out-of-range numbers. DocumentIntakeType is also gaining NonInvoiceTicket. No arm covers it here, so it would read "Sin clasificar" with the primary badge. Whether it deserves its own label needs a separate look. FuelNonInvoice aliases FuelTicketPendingInvoice, so it already gets "Gasolina por facturar".

Beyond the code, the comments have to follow. The ActiveRequests summary, the card-body comment, the IsActive comment and the TypeClass summary all quote the old names, and they should name Queued, Completed, OtherDocument and DeliveryOrPackingSlip instead. Other screens or server code that compare these enums probably use the same stale names and still need a check, though the aliases should keep them compiling.

A test should pin down the mapping against the primary names. It should check that StatusText and StatusClass give "En cola"/warning for Queued, "Analizando"/primary for Processing, "Lista"/success for Completed and "Error"/danger for Failed. It should confirm that IsActive is true only for Queued and Processing. It should check that each DocumentIntakeType maps to its expected label and class, with OtherDocument, ShippingLabel and DeliveryOrPackingSlip taking "badge-soft-primary". A rendering check that a Completed request shows the type-and-link body rather than the error message would cover the branch.